The QuickBooks conversion test only checks vendors, vendor types and payment terms, so nothing shows that customers and jobs in an IIF export reach the new company. We want the end-to-end test to include customer and job records and prove they land in the customer table with the right address, credit limit and terms. A job should become a customer of its own, named by its full "Customer:Job" path and cut to the name field's length. Without this, a regression in customer import would go unnoticed, even though most users converting from QuickBooks depend on their customer list coming across intact.

The test writes a small IIF export to a temporary folder. The export holds a terms block, a vendor type block and a vendor block. The test opens it with QuickBooksAdapter and pulls vendors, vendor types and payment terms through GetEntityAdapter(...).RetrieveRecords(true). It then imports them and checks tVendor for the parsed address, the formatted phone, the tax id, the terms days and the inactive flag. Customers are never read from the file, so CustomerJobAdapter's import path has no end-to-end coverage against a real port.

I'll extend the same test rather than start a new one. The fixture setup is what makes it expensive: the export file, the adapter lifetime in try/finally, and the open port. Customers also depend on the same terms table that vendors use. I'll add a !CUST header and two rows to the export, placed after the terms and vendor types. The first row is the parent, "Acme Ltd", with BADDR1 to BADDR3, a phone, a LIMIT of 2500 and "Net 30" terms. The second is a job, "Acme Ltd:Office Fit-out", with empty fields and JOBSTATUS Closed. I'll retrieve QuickBooksEntities.CustomerJob alongside the others inside the existing try, then call new Simply.Domain.QBConversion.CustomerJobAdapter().ImportRecords(customers, null, terms.Tables[0]). I'm passing null for the second argument because nothing in this test needs it. Whether the adapter accepts null there is something I still need to check in its signature. The test name changes to say it covers vendors and customers.

For the parent, BADDR1 repeats the name. The assertion should show the address shifts the same way it does for vendors: sStreet2 becomes "12 Elm St", and "Victoria BC V8V 1A1" splits into sCity, sProvState and sPostalZip. The limit should land in dCrLimit as 2500 and the terms should resolve to nNetDay 30. I'm expecting plain "2500" from Convert.ToString. If the column is stored as a decimal with a scale, the string may differ, so that comparison needs checking once it runs.

The job row is the interesting edge case. It isn't a sub-record here; it should become a second tCustomr row. So I'll assert COUNT(*) is exactly 2, with no extra rows and none dropped. The job's name is the full colon path cut to the name column's length. I'll assert one row named "Acme Ltd:Office Fit-", which is 20 characters, so the expected width is 20. The empty fields and the Closed status must not break the import. I won't assert an inactive flag for the closed job yet, because I don't know the intended mapping. The existing log assertion about Toner Direct stays as it is.

Because the customer import runs after the vendor assertions on the same port, any count against tCustomr sees only these two rows. Nothing else in the project needs to change for this; it's purely coverage.